Picking up a buff crate applies its value once, but the HUD's buff display never shows the buff and nothing keeps applying it afterwards. A picked-up buff should appear in the display's grid and keep applying its effect from there, so players can see which buffs are active.

Today the pickup raises GameEvents.eventApplyBuff with its PlayerBuff prefab and a value, and the HudTests listener sees exactly 5. BuffDisplay only holds a buffGrid and offers HasBuff for lookup. Nothing ever puts a buff under it, so the display stays empty. I'll have BuffDisplay listen to eventApplyBuff itself, subscribing in Awake and unsubscribing in OnDestroy, and instantiate the handed-over prefab under the grid, or under its own transform if no grid is set. I'm not adding a direct call from the pickup to the display, because the event already carries the prefab and the display shouldn't need to be wired to every pickup.

The catch is that the copied buffs raise the same event on each tick. Without a guard, every tick would spawn yet another copy. So I skip any buff that is already a child of the display's transform. In the test I create the display before the build. The prefab also needs its timeIndicator set to its Image, probably because the ticking copy relies on it. The test should then expect the total given to reach 10, which I read as the pickup's 5 plus exactly one tick from the displayed copy. It should also check that HasBuff finds a HEALTH buff, which probably relies on PlayerBuff defaulting to that type and still needs a look.